The budget forecasting screen builds its forecast analysis request with the forecast type set to the raw enum value. The request's forecast type probably expects that type's key, so the wrong value may be sent and the forecast may not load. The request should carry the key.

When the view model builds a BudgetAnalysisForecastRequest, it sets AccountingCompanyId, sets ToDate from ReportDate, assigns _forecastType straight to ForecastType, and takes RdhId from SelectedReportType when one is picked. The request's ForecastType probably expects the enum's key rather than the enum itself. Other changes in the project point the same way: view models store enum keys through EnumsHelper.GetKeyValue. I want the key of _forecastType here. ToString() or a cast is wrong because that gives the member name or number, not the key.

I'll call the GetKeyValue extension on _forecastType. Of the enumeration namespaces, the file imports only EvraTo.DataServices.Shared.Enumerations.Accounts, so I also import the parent EvraTo.DataServices.Shared.Enumerations, which is probably where the general extension lives. I still need to check whether _forecastType can be null and whether the new import makes any name ambiguous. A test should confirm that the request built for each forecast type carries exactly that type's key, alongside the unchanged company, date and RdhId values.